The portable view models still import namespaces that are no longer needed, such as ZXing and the old Database namespace. They also build FileHelper through a parameterless constructor, and that constructor no longer fits the helper's signature. The PCL should compile cleanly without these leftover dependencies.

This view model creates its ConfigurationManager inline as a field initializer, using new FileHelper() with no arguments. FileHelper's constructor now takes a parameter, so this call probably no longer compiles. The file also imports Quint4Configurator.Database and ZXing, and nothing here appears to use either one. Keeping those imports ties the portable project to assemblies it should not depend on.

I pass null to FileHelper rather than adding a parameterless overload. That keeps the helper's single constructor and matches how the sibling view models create their DeviceDescriptionManager and ConfigurationManager. I still need to check that FileHelper tolerates a null argument on the code paths ConfigurationManager uses, because an unchecked dereference would only fail at runtime. I also remove the unused usings, and I have to make sure no type from those namespaces is still referenced here. The other view models get the same cleanup. A build of the PCL is the main check. Loading a configuration would then confirm that the null argument is harmless.